Several helpers in the file-handling code use names that say the wrong thing, and that keeps tripping up readers. GetSaveDirectory actually shows a save-file dialog and returns the chosen file, not a folder. The folder picker and the open-file picker both store their dialog in a variable called fileSaveDialog. Other locals are named s1, s2, fileSneo, neoInfo and NewExt, which tell nothing about what they hold. Please give them names that match their purpose, with the save-file helper called GetSaveFile, and keep behaviour exactly as it is.

Right now the file helpers work, but their names mislead. When a mod image is loaded, the code first looks for the image path as given under modPath. If that file is missing, it tries the path returned by IMAGE_CONVERTER.NEW_IMAGE_byte.ReplaceExtension(image), and it keeps the path and bytes of whichever one exists. That second path is held in NewExt, which reads like an extension, not a full image path. The folder-size routine walks every file with SearchOption.AllDirectories and adds each FileInfo.Length to the total, using fileSneo and neoInfo as names. CopyDir creates the target folder, copies each file with overwrite on, then recurses into each subfolder and returns false at the first failure. Its locals are s1, s2 and s.

The dialog helpers are the worst case. GetSaveDirectory builds and returns a SaveFileDialog for a file name, so "Directory" is simply wrong. The folder-browser helper and the multi-select open-file helper both call their local fileSaveDialog, even though neither is a save dialog. Anyone reading a caller such as the localization export, which asks for a save location for a .resx file, has to open the helper to find out what comes back.

I'm limiting this to renaming. I could also tidy CopyDir's path building, or merge the two picker helpers, since they share the same shape. But that would change behaviour, or at least risk changing it, in code that the comments describe quite precisely: partial copies on failure, null on cancel or on any exception, and truncated whole megabytes. A rename-only change is easy to review and keeps every one of those promises. The new names are swappedImage for the alternate image path, file and fileInfo in the size loop, file, target and dir in CopyDir, folderDialog and openFileDialog for the pickers, and GetSaveFile for the save helper. I'll keep the _file parameter as it is.

Some of this reaches beyond this file. GetSaveFile is public and static, so every caller of GetSaveDirectory has to switch. The localization save handler is one of them, and I still need to search the project for any others. The compiler will catch any I miss. The archive image reader has the same ReplaceExtension result stored in a variable named EXTENSION, and it should become swappedImage too, so the two lookups read the same way. The activation and auto-rename code in the mod class has similar opaque names: newLocal, newLocal2, UP_String, Pinfo2 and Files. It is worth renaming those in the same pass.

For edge cases, I need to check that the new loop variables file and dir, and the local target, don't clash with other locals in the same methods. C# rejects that kind of shadowing, so a build will confirm it. Renaming a loop variable to file inside a static class is fine, because the System.IO File type is still resolved in the File.Copy and File.Exists calls.

Tests should show that nothing observable has moved. Image lookup should still prefer the given path over the swapped one, and should return an empty result when neither exists. Folder size should still count nested files. CopyDir should still return false and stop after a failure in a subfolder. GetSaveFile, like the two pickers, should still return null on cancel. Beyond that, a clean build across the solution is the main proof that no old name is still referenced.